The C# projection for the image control interface in the ImageLib ABI layer is incomplete. Its static methods class only wires up the event, so nothing else on the interface can be reached from managed code. That covers the interface identity and the DisplayFrameRate, IsRenderingHdr, Stretch and Source properties, plus the two effective-viewport calls that take a transform matrix. Managed callers such as the Lightbox and Photos controls need to read and set these members on the native control. The projection should expose all of them with the usual CsWinRT marshalling and error behaviour.

Right now the static methods class in ABI.ImageLib holds only the event plumbing. It lazily builds an event source through unmanaged function pointers taken from the object's vtable, and the remove accessor sits at slot 16. That is the whole class. It has no IID accessor and no shims for the properties or methods, so any dispatch through the dynamic-interface-castable path has nothing to call for those members. The projection needs one static entry per ABI slot, in the order the WinRT interface declares them.

The layout follows from IInspectable taking slots 0 through 5. The interface's own members therefore start at 6. In order they are: the DisplayFrameRate getter and setter, the read-only IsRenderingHdr getter, the Stretch getter and setter, the Source getter and setter, then ResetEffectiveViewport and AddEffectiveViewport at 13 and 14. The event accessors come after that, which fits the event code already in the class. I'll write these by hand in the same shape as the companion Lightbox and Photos methods classes. I prefer that to any reflection-based or generic-delegate approach, because the rest of this layer already uses raw function-pointer calls, ThrowExceptionForHR and GC.KeepAlive on the object reference. The IID will be a ref readonly Guid backed by a static byte span, the same pattern the sibling classes use, so no Guid is allocated per call.

Each member type needs its own marshalling. Booleans cross the ABI as a single byte, so the getter reads a byte and compares it to zero, and the setter passes 1 or 0. Stretch is a blittable enum, so it goes through directly by pointer or by value. Source is a runtime class. The getter receives an IntPtr, converts it with D2DImage.FromAbi, and releases the raw pointer in a finally through MarshalInspectable's DisposeAbi. The setter builds an ObjectReferenceValue with CreateMarshaler2, passes its ABI pointer, and disposes the marshaler in a finally. A null Source should then pass a null pointer one way and come back as null the other. The two viewport methods take the Matrix as an `in` parameter. I'll pin it with `fixed` and pass the pointer, which avoids a copy and matches a by-reference struct in the ABI signature.

I need to keep GC.KeepAlive after every native call so the object reference can't be finalized while ThisPtr is still being used. A failed HRESULT must throw before any return value is used. The finally blocks still release the out-pointer or the marshaler when that happens.

Other code has to agree with these signatures. The internal DynamicInterfaceCastableImplementation interface for this type probably forwards its explicit members to these statics and needs a look to make sure names and parameter modifiers line up, especially `in` on the matrix argument. The Lightbox IMultiGridItemImageControl projection already marshals D2DImage the same way. It is worth checking that CreateMarshaler2 and FromAbi exist on ABI.ImageLib.D2DImage with the expected shapes.

A test should pin down several things against a native control instance. Setting and reading DisplayFrameRate should return the same value for both true and false. IsRenderingHdr should be readable. Stretch should round-trip for each enum value. Source should round-trip both a real D2DImage and null. The viewport calls should accept an identity matrix and a non-trivial matrix without error. The test should also confirm that the IID returned matches the Guid attribute on the castable interface, since a mismatch there would break QueryInterface without any clear symptom.